The Ice Beam material setup writes raw numbers like 5, 10 and 1 into the _SrcBlend and _DstBlend properties. Readers must know Unity's blend-mode numbering to tell what blending they get. The setup should state its blend modes by name, and the rendered result must not change.

Today, for each cloned material, IceBeamAssets sets _SrcBlend to 5f. It sets _DstBlend to 10f when `additive` is true and 1f otherwise, then clears _ZWrite. In UnityEngine.Rendering.BlendMode, 5 is SrcAlpha, 10 is OneMinusSrcAlpha and 1 is One. I swap each literal for a cast of the matching enum member, so the stored floats stay exactly 5, 10 and 1. The HasProperty guards stay as they are. The water material elsewhere gets the same treatment, so both places read alike and no comment has to explain the numbers.

I keep the ternary's branches as they are, including which side is tied to `additive`. The name of that flag next to OneMinusSrcAlpha is unclear and probably needs a separate look, but changing its meaning is out of scope here. A check should confirm that both branches still produce 5/10 and 5/1 on materials that have these properties.